In the reader wrapper, each async command method takes its own semaphore before calling into the reader. If anything between taking and releasing that semaphore throws, the semaphore is never released. A throw could come from resetting the event, from the awaited reader call, or from waiting for the completion event. After that, every later call to the same command waits out the timeout and fails, until the process restarts. One unexpected exception should not take a reader command out of service for good. The lock must be given back on every exit path, and normal results and timeout reporting must not change.

Each of these wrapper methods follows one pattern. It awaits a per-command SemaphoreSlim with `_timeout`, for example `_syncWriteDataSpecificLock`, `_txGen2CommandReadLock` or `_setLEDModeLock`. If it gets the semaphore, it calls `Reset` on the matching event and runs the reader call inside `Task.Run`, storing the returned `tReaderErrorCode`. If that code is `ReaderOKErr`, it waits for the event and sets `result.Timeout = true` when the wait fails. Only after all of that does it call `Release()`, as a plain statement. When `WaitAsync` returns false, the else branch handles the timeout.

The weakness is that `Release()` only runs if nothing before it throws. `_reader.SyncWriteDataSpecific` and the other native-backed calls run on a worker thread. Any exception they raise comes back through the `await` and skips the release. The same is true of `Reset` and of the event wait and result copy inside the OK branch. These semaphores probably admit one caller at a time. So one leaked count means every later caller of that command times out in `WaitAsync` and goes down the else path, even though the reader itself may be fine. That is much worse than a single failed call.

The fix is to wrap everything after a successful `WaitAsync` in try/finally, with `Release()` in the finally. The acquisition stays outside the try, inside the existing `if`. That placement matters: when `WaitAsync` returns false, nothing was taken, and releasing would over-count the semaphore. It could even throw `SemaphoreFullException` if the semaphore has a max count. I don't add a catch. Exceptions should still reach the caller as before, and swallowing them into `ResultClass` would change the contract. I also considered a small helper that takes the lock, the event and a delegate, since all of these methods are nearly the same. But each method returns a different struct type and copies event data in its own way. A disposable-release or generic helper would be a larger refactor than this fix needs. To keep the change easy to review, I leave the body's indentation as it is.

This applies to every method here that follows the pattern. That covers the SyncWriteDataSpecific, SyncReadAfterWriteAny/Specific, SyncWriteEPCToSingleTag, SyncWriteEPCSpecific, TxGen2CommandBlockWrite/Write/ReqRN/Read, SyncReadDataUntilEndOfBankAny, SyncMultiReadDataAny, SyncReadAndAuthenticateAny, SetLEDMode and ASyncReadDataUntilEndOfBankAnySync wrappers. There are probably earlier methods in the file, and possibly other wrapper classes, with the same acquire-then-release shape. Those still need a look so the fix is consistent everywhere.

On edge cases: `return result` sits after the if/else, so control does not leave from inside the try except through an exception, and the finally runs exactly once per successful acquisition. If the await is cancelled or faults, the lock is still freed. But the underlying reader operation may still be running on the thread pool, and its event could fire late for the next caller. That behavior is unchanged; this fix only guarantees the count comes back.

A test should use a fake reader whose command throws. It should call the wrapper, assert that the exception comes through, and then call again. The second call must get the lock instead of timing out. It should reach the reader and return `ReaderOKErr` when the fake succeeds. A second test should check that a timed-out `WaitAsync` does not release, so the count never goes above its starting value. A third should confirm that the normal success and event-timeout paths give the same `ResultClass` contents as before.